The no-connection popup misbehaves in two ways. Calling Show with HidePopup or an unknown case throws an exception. It also leaves the popup instance set, so every later Show call quietly does nothing until Hide runs. Hiding the popup also closes every other open Mopups page, not just this one. Show should just do nothing for a case it has no text for. Hide should close only the no-connection popup.

Today Show assigns Instance before the switch. The default branch, reached by HidePopup or any unknown value, throws a bare Exception. Instance stays assigned, so the early-return guard blocks later Show calls until someone calls Hide. Hide detaches the button handlers and then calls MopupService.Instance.PopAllAsync. That tears down any unrelated popups other screens may have pushed. Instance is cleared only after the pop, so a failure there also leaves Show stuck.

In the default branch I plan to set Instance back to null and return before PushAsync, so nothing is shown and the next Show starts clean. In Hide I replace PopAllAsync with RemovePageAsync(Instance). I guard it with Instance being non-null and MopupService.Instance.PopupStack containing it. That way, calling Hide when the page was never pushed, or was already dismissed, does not fail. The doc comments on ErrorCase and Hide need updating to match. The one on Show is fine as it is.

Callers that caught the exception, or relied on Hide closing everything, still need a look. A test should check three things. Show(HidePopup) returns, pushes nothing and leaves Instance null. A real case shown afterwards actually appears. Hide removes only this popup and leaves other stacked pages in place.